The stored-procedure run dialog misbehaves once the parameter grid has its extra array-length column, or when cell values are not plain strings. Default values land in the wrong column, the NULL checkbox is read from the wrong column, and blank or non-string cells crash with cast errors. A "file:" prefix typed in a different letter case is not stripped, or path text matching the prefix gets mangled. Bad XML is silently ignored, and the exported XML takes its procedure name from the wrong place. All of these should work, so users can run procedures reliably with any column layout.

Several faults here come from the grid layout not being fixed. When dtSupported is true, an ArrayLength value goes into rowData before Direction, so every later column shifts by one. The row-building code sets iTemp to 4 and only changes it to rowData.Length - 1 when dtSupported is false. So with array support the generated default value goes into slot 4, which is not the Value column in that layout. The comment describing this is muddled too. The Value column is always the last slot, so I will set iTemp to rowData.Length - 1 in every case, drop the else branch, and rewrite the comment to say so.

The NULL check in the XML-building code has the same kind of problem. It reads Rows[index][2], a fixed position that breaks when the column set changes. Other places already find columns by name with ParamDataGrid.DataSource.Columns[CNLS.loadString("Value")]. I will look up NULL the same way, through CNLS.loadString("NULL"), instead of trying to adjust the index by hand.

File-prefix handling does not match its own detection. The XML branches check for the prefix case-insensitively at position 0, with ToUpperInvariant and IndexOf == 0. They then strip it with Replace(filePattern, ""). Replace is case-sensitive, so a prefix in different case stays on the path. Replace also removes every match, including any inside the path itself. Since position 0 is already confirmed there, Substring(filePattern.Length) is exact. The two file-reading helpers do not check for the prefix before stripping it. For them I will remove the first case-insensitive match with Remove and IndexOf. That call throws if the prefix is missing. I believe the callers only pass prefixed values, but the early-return checks in those helpers still need a look to confirm it. The fallback LoadXml calls right after xdoc.Load still cast the cell with (string). I have not changed those yet, and they probably deserve a look.

The direct (string) casts on Value cells fail with InvalidCastException when the cell holds DBNull or a non-string type. This affects the BLOB, CLOB and XML branches, the Informix binary branch, and the blank-numeric check on param. Calling ToString() turns DBNull into an empty string, which the existing empty-value logic already handles. For example, the XML branch only calls LoadXml when the length is above zero. So I will use ToString() at those sites.

Both XML try blocks end in an empty catch. A malformed document or a missing file is dropped silently, and the parameter goes out with nothing useful in it. Adding a rethrow in those catches lets the caller see the failure. I still need to confirm that the surrounding run logic reports the exception to the user rather than crashing. The PROCNAME element is built from obj[2] and obj[3]. I will build it from schemaName and procSpecificName instead, which probably already hold the names this dialog works with. I still need to check that both are in scope there and are set before this point.

Tests should cover a grid with array support, checking that the default value appears in the Value column and that NULL is read correctly. They should cover a mixed-case file prefix for XML, BLOB and CLOB values, and a path that contains the prefix text partway through. They should cover DBNull and non-string Value cells, for both numeric and LOB types. They should check that malformed XML raises an error instead of running silently. Finally, they should check that the exported XML's PROCNAME matches the schema and specific name.